A tax transaction set for a document should hold exactly one tax line per document detail line. Adding a second tax line for a detail key that is already present should be rejected, leaving the existing lines as they are, so that the tax totals are not counted twice.

TaxTrans collects tax lines for a document, and each call to Add carries a source detail key. The need is that one document line yields one tax line. A repeated key should raise an error rather than quietly add a duplicate row. I expect the uniqueness to come from the underlying table, probably a unique constraint on the detail key. If so, a violation surfaces as a ConstraintException, and I still need to check that TaxTrans does this. It is simpler to pin the behaviour with a test than to add a manual lookup in Add.

The test builds a TaxTrans on an offline book for "IV" and adds keys 1 and 2, which gives a count of 2. It then tries key 2 again and asserts ConstraintException. Last, it checks that the count is still 2, because a failed add must not leave a partial row behind. A small helper fills in the long argument list of Add so the test stays readable.